The converter's options offer no way to set up a Flash player for the converted audio or to preview the result. Users want to pick a player type, a player colour and an image label, and to have an HTML example page shown after conversion, so they can see how the output will play on a web page. These new option labels need to be localised like every other string in the UI, not hard-coded in English.

The resource class in AlnoZa.Resources exposes each localised UI string as a static property that calls ResourceManager.GetString with a key matching the property name, for example EditPresets, OpenFolder and PresetName. The properties are kept in alphabetical order. There are no entries yet for anything player-related, so the new options dialog controls would have no localised captions.

I am adding FlashPlayer, Player, PlayerColor, PlayerImageLabel, PlayerType and ShowAnHTMLExampleFileAfterConversion, each in the same one-line style and in its alphabetical place. I am not putting literal strings in the form code, because the rest of the UI clearly goes through this class, and the Language option suggests the captions are switched at runtime. Each property name must exactly match a key in the .resx files. GetString returns null for a missing key, so a typo would show up only as a blank label. That means the neutral resource file and every language-specific file need the six keys added. The options form probably also needs new controls bound to these strings, and the settings storage probably needs to keep the chosen player type, colour, label and the show-HTML flag.

A test should read each new property under every shipped culture and assert that it is non-null and non-empty. That catches any key missing from the neutral resource file; a key missing only from a translation file falls back to the neutral value and passes.